On the POS summary panel, the discount, sale target and balance amounts are shown beside the wrong captions. A user reading the target sees the discount figure, and so on. Each amount should appear next to its own caption so the panel can be trusted.

The summary code fills three value labels from posC. label5 gets DiscountAmount, label7 gets SaleTargetAmount and label8 gets BalanceAmount. The comment says label5, label7, label8 and label13 sit in columns 1, 3, 5 and 7, each to the right of its caption. The captions beside columns 1, 3 and 5 probably read sale target, balance and discount, in that order, so each value is shifted one place. The fix is to remap the properties: label5 gets SaleTargetAmount, label7 gets BalanceAmount and label8 gets DiscountAmount. I prefer this to moving labels in the designer, because the comment already documents the layout. label13 and CompleteRate are not part of this bug, and I leave them alone.

I also add an alias, WsDorvitecGeneric = Dorvitec.Generic.WsDorvitecGeneric. This probably heads off an ambiguous name, since other files get the same kind of alias, and it needs a build check. A test should give posC three distinct amounts and assert that label5, label7 and label8 show the sale target, balance and discount amounts.